Deleting a warehouse movement (MovimientoDeAlmacen) does not remove the record whose guid is passed. The delete works on a blank view model instead, and it only fires when that item is missing from the list, so real movements are never deleted. Separately, the movement's Clave is dropped when a movement is saved from its extended form. Both should work correctly.

Today Delete ignores its guid argument. It casts GetItemViewModel() to a fresh MovimientoDeAlmacenViewModel. Inside the unitOfWork block it then deletes that object only when its Guid is not found in GetAllItems(). The logic is inverted and pointed at the wrong object. An existing movement is never removed, and a blank view model may be passed to the repository. FamiliaController has the same pattern and is being fixed the same way. The fix there explains that GetItem and GetAllItems dispose the unit of work themselves. So I load the entity with GetItem(guid) and compute the existence check against guid before entering the using block, then delete only when it exists. Doing the lookups inside the using block, as the code suggests now, would probably hit a disposed context. I should still check that Delete accepts an entity that was loaded through another context lifetime.

In the save path that copies fields from itemampl onto item, Clave is the one field not carried over. I add it next to ClaveDelProveedor. Tests should check three things: an existing guid gets deleted, an unknown guid deletes nothing, and Clave survives a save.